The trip details page cannot reliably reach its quick pay, trip action and consent action overlays from its own code, nor a reference to itself. Worse, when a XAML resource loader or file provider is active, the page builds itself from runtime XAML and skips its usual setup. The page should always build the same way and expose those overlays, so it can drive them like the purse pages do.

Right now `InitializeComponent` in `TripDetailsPage` first asks `Xamarin.Forms.Internals.ResourceLoader` whether it can provide content for "Views/Payments/TripDetailsPage.xaml". Then it checks `XamlLoader.XamlFileProvider`. If either says yes, it calls `__InitComponentRuntime()` and returns early. In that case none of the in-code construction runs: the `dateFormat` setup, the `FailedConnectionPopupView` and everything after it. So the overlays the page relies on are never built by this path, and whatever the page's other code expects to find would be missing or different. I want one deterministic construction path, so I am dropping both early-return branches rather than keeping runtime loading as a fallback. Whether `__InitComponentRuntime` is still referenced anywhere needs a look.

The code-behind also needs typed handles to the parts it drives, the same way the new `PurseListPage` and `PurseDetailsPage` use `QuickPayView` and their action views. So I am declaring private fields `DetailsPage`, `QuickPayView`, `TripActionView` and `ConsentActionView` on the class. The construction code further down then has to assign each of them, or they stay null. Any place in the code-behind or view model that reaches these views probably needs checking too. A test should build the page with a resource loader or file provider active and confirm that it still goes through the in-code path and that all four fields are set afterwards.